The LoginType enum carries both PascalCase members and upper-case aliases for the same login kinds: GUEST equals Guest and FACEBOOK equals Facebook. The aliases should go so each login kind has one name, and every caller, including the main panel's friend-badge check, should still build and behave the same.

In MainPanel, the friend red-dot coroutine starts only when PVPGlobal.player.loginType is FACEBOOK or FACEBOOK_2. FACEBOOK is just an alias of Facebook (value 3). Once the GUEST and FACEBOOK aliases are dropped from the enum, that comparison stops compiling. The fix is to compare against Facebook instead. Because the alias had the same value, a Facebook login still starts the badge polling and other login types still leave the dot alone. FACEBOOK_2 is its own member with value 4, not an alias, so it stays as it is. I am not renaming it in this pass.

Other callers need the same switch: LoginService's guest login and its switch on loginType, GameServerProcess, the test program, DataTests and SdkTests. The leaderboard enums are being renamed at the same time, so any uses of those need updating too. The existing login and leaderboard tests should still pass, and they should confirm that guest and Facebook logins are told apart correctly.